The shared progress bar ignores the icon the caller asks for, so it keeps showing whatever sprite it had before. Also, the temporary copies of the template progress bar are only hidden when they finish, so they pile up in the scene. Each request should show its own icon, and finished copies should be removed.

When a new shared progress request comes in, the method stops any running progressBarCoroutine, clamps targetValue to at most 1 and starts ProgressCoroutine. The sprite it is handed, probably a parameter of that method, never reaches progressBarIcon. So I assign progressBarIcon.sprite before the new coroutine starts. Setting it after StopCoroutine means that a cancelled animation being replaced also switches to the new icon straight away.

The other coroutine animates a copy of the template bar (targetBar). It waits until duration plus one second has passed, using either realtimeSinceStartup or Time.time depending on ignoreTimeScale, and then calls SetActive(false). Each copy is made per call and is never used again, so hiding it just leaves inactive objects behind. I replace that with Destroy on the copy's GameObject. I could pool the copies instead, but nothing reuses them, so destroying is simpler. The template itself is not the object being destroyed, so it stays inactive and untouched. I should still check that nothing else holds a reference to a copy after it finishes. The test that runs five seconds and then checks the copy should now assert that the copy's gameObject compares equal to null under Unity's destroyed-object comparison, not that it is inactive. The template assertions stay as they are.